In the minifier routine that strips whitespace around special characters, both loops, the one over `special` and the one over the escaped `specArr`, copy the loop variable into an extra local before using it. The copy does nothing and makes the code harder to read. This is part of a wider tidy-up of redundant code, alongside simplifying ternaries and casts elsewhere. Output must stay byte-for-byte the same for every input.

Each of the two foreach loops assigns `spec` to a local `sp` and uses `sp` everywhere after that. It goes into the `string.Format` calls that build the patterns, and into the match evaluators that return either `sp` or `LineBreakAfter(sp, m.Value)`, unless the `requoted` group matched. This is the old idiom for avoiding foreach-variable capture in lambdas. It is not needed here. `Regex.Replace` calls each evaluator synchronously and finishes before the loop moves on, so no delegate outlives its iteration. Since C# 5 the foreach variable is also scoped per iteration. I could keep the copy with a comment explaining it, but that keeps a false hint that capture is a risk here. Using `spec` directly is clearer and matches the other small simplifications in this sweep.

The patterns, the lookbehind and lookahead guards for `-` and `+`, and the order of the two replacements in each loop all stay as they are. Only the identifier changes. The escaped loop still puts a backslash before `{1}`, so characters like `.`, `(` and `\` are still treated literally. A regression test should cover each special and escaped character. It should check that spaces around them are removed, that spaces next to a `+` or `-` sign are kept, and that text matched by the requote group comes through unchanged.